In the PvP unit detail view reached from the lobby strategy table (My Info, then pick a unit such as the archer), a stat that the stat tables define as the bind time shows the unit's attack power. For the archer, the level-1 row has no bind time, yet the detail shows its attack of 30. Players reading the stat panel are given the wrong number for that property. The detail should show the value from the unit's own row that belongs to the stat being labelled, and a regression test through the real lobby flow should lock this in.

In MyInfoManager, the method that builds the value string for a unit's stat property returns an empty string when there is no unit info. Otherwise it formats unitInfo.AttackPower with "{0:N0}". So whichever stat the unit's stat set names, the value shown is the attack. For the archer, whose stat set 0 lists only the bind time (14), the panel reads 30, the attack in its level-1 row, instead of 0.

The value this property stands for is probably held in the row's effect parameter. I plan to format unitInfo.EffectParam1 with the same "{0:N0}" format and keep the early return for a missing unit unchanged. I could branch on the stat id so that attack rows still show AttackPower. But this slot is the unit's special stat, and the row keeps its value in the effect parameter, so a per-stat switch would bring in a second mapping that could drift. Before I commit I still need to check what else calls this method, and whether any unit relies on it showing attack, because those callers would change too.

Formatting with N0 means a zero parameter shows as "0", not blank. That suits the archer, and the test depends on it. Large values still get group separators as before.

The test goes in HeroShopMoreTests and runs the real UI path. It loads a one-row TablePvpUnitStatusInfo (14, BIND_TIME) and a TablePvpUnitDetail row that gives stat set 0 the stat 14. It opens the strategy table, clicks Center/MyInfo, clicks "1_Archer", and checks that the UnitStats Label_Value in PVP_MyUnitSelectDlg reads "0", not "30". These tables are shared singletons, so the test must empty both in a finally block to keep the other tests isolated.